When the plan-edit page (计划修改) is opened a second time in the same login, after the user switched to the MRP view or used 增加/取消, the grid can list the rows twice. It can also show the wrong set's columns, or fail, while the radio still reads ROP. Every fresh opening should show only the ROP view, each row once.

On a first load the page binds the table twice: once through ROPBindTable and once through the branch driven by ViewState["planedit_Sign"]. Both Fill calls go into the same DataSet table. The column-building code reads Session["planedit_Sign"], copies it into txtHidden, and adds that set's columns. Then, still on a first load, it adds the ROP columns as well. The toolbar and the radio leave that Session value behind, probably set to MRP or to an add/cancel state. So a later first load in the same login stacks the earlier set's columns and rows on top of ROP's, even though the radio shows ROP.

A first load should mean ROP and nothing else. I remove Session["planedit_Sign"] when the request is not a postback, just before it is read. I prefer this to adding more guards inside the switch, because the stale value is the root cause, and clearing it also keeps txtHidden and the ViewState-driven bind from picking it up. Postbacks still read the Session value, so switching sets within one opening keeps working. I also update the comments, which described the double bind as expected. A test should open the page, switch to MRP, reopen it, use 增加 and 取消, reopen it again, and check each time that the radio reads ROP, the page shows no error, and the ROP row appears exactly once.